Device backup and restore through the client wrapper do nothing today. Calling BackupDevice or RestoreDevice always fails at once with a not-supported error, and nothing reaches the device. The wrapper's comment puts this down to the stack having no file transfer. Users need to back up a device's configuration files into a folder, and restore them from one, using the device password. While this runs, their caller should hear about each file's progress and be able to stop it. They should then get one final notice saying the procedure finished, carrying the error if it ended in failure, for example when the password is wrong.

At present BackupDevice and RestoreDevice both hand Send a delegate that simply returns BACNET_STATUS_NOT_SUPPORTED. The doc comment over ReadFile bundles them with file reads and writes as unsupported because the stack has no file transfer. ReadFile and WriteFile remain unsupported, so I narrow that comment to cover only file reads and writes. The backup and restore entry points need their own wiring into the native module. The wrapper talks to the native layer through Module1 calls that take the customer handle and the invoke id as pointers. So I route BackupDevice to Module1.BACnetBackupDevice and RestoreDevice to Module1.BACnetRestoreDevice. Each call passes the device's InstNumber, the password, the backup path and a progress callback. Send should keep handling invoke-id bookkeeping and any immediate failure status the same way it does for the other services.

The native call reports progress repeatedly for one transaction, so the callback cannot be a one-shot completion. I hold the delegate in a static readonly field, _procBackupRestoreProgress. That keeps it alive for as long as native code may call it; a lambda created per call could be collected while the procedure is still running. The callback rebuilds the invoke id from hTransaction and looks up the caller. On intermediate reports it only peeks with GetCaller and guards against TheClient being null. On the report with bProcedureFinished set it uses TakeCaller, so the registration is released exactly once at the end. If no caller is found, it returns 0 so the native side stops rather than running on for nobody.

For each report I turn the device and file instances into BACnetObjectIds. The file name and description strings may be null pointers, so I convert them with PrintBACnetString only when they are present. I build a BACnetErrorReply through the existing ErrorReply helper only when the status is not OK. The caller's ReceiveBackupRestoreProgress returns a bool, which maps to 1 to continue or 0 to stop. Any exception thrown by the caller is caught and also becomes 0, because an exception must not escape into native code. One edge case needs a look: a caller that answers false on an intermediate step. The native side should then still deliver a finished report, so TakeCaller runs; I should confirm that in the module.

Other parts must change with this. The delegate type BACnetBackupRestoreProgress and the two Module1 entry points must exist with matching signatures. IBACnetClientCaller must expose ReceiveBackupRestoreProgress as an overridable method returning bool. The simulated network used in tests must understand a device password and file objects with data, so backup has something to copy.

The test should use a device with a password and a file object named "cfg.bin" holding bytes 01 02. It first backs up with the wrong password and expects an error whose class is Security. It then backs up with the right password and expects the finished notice without an error, reported as "done". Finally it checks that the backup directory contains cfg.bin with exactly those two bytes. That pins down the password check, the single finished report, and that file contents really land on disk.